On Mono, the splash screen ("Trwa uruchamianie programu...") sometimes does not go away once startup finishes. It can stay on top of the main window indefinitely. This happens especially if a modal message box was shown on the splash thread while it was loading. The splash should reliably close as soon as the program signals that startup is done, so users are not left with a stuck topmost window.

Today the designer creates a WinForms `timerClose` with Interval 200. Its Tick handler checks `Program.splash`, and when that is false it stops the timer and closes the form. The splash runs its own message loop on a worker thread. If a modal box runs on that thread in the meantime, the close can be swallowed. Because the timer is already stopped, nothing tries again. The fix is to stop relying on the WinForms timer. Instead, in a Load handler I start a `System.Threading.Timer` with a 200 ms period. On every tick it checks `Program.splash` and `IsHandleCreated`, then marshals `Close` via `BeginInvoke`. It keeps retrying until FormClosed disposes the timer. So I remove `components`, `timerClose` and its field from the designer, and wire up Load and FormClosed there.

`BeginInvoke` on Mono has a catch. Mono probably routes later posts through the WinForms synchronization context to whichever thread first touches that class. So Program should read `WindowsFormsSynchronizationContext.AutoInstall` on the main thread before the splash worker starts. A test should check two things. First, the splash closes after `splash` goes false, even after a message box was shown on its thread. Second, no tick throws once the form is disposed.